The memorisation (hifdh) plan has no test showing that a session resumes from the saved verse rather than the range start, plays each verse the set number of times, and pauses between plays. I want that behaviour pinned so a regression is caught.

The existing reading tests cover things like radio playback, but nothing checks how a hifdh session walks its range. The behaviour probably already lives in the model and player, so this is test-only work. I'll use the Rig: set session 1 via UpdateSession to a range of Start 2 to End 4, with a saved Ayah of 3, Repeat 2 and Pause 1, then call Begin(1). The first verse should be 3, not 2, which shows the saved position wins over the range start. Then, three times, I'll end the output, check that the player is in Phase.Gap, and run the scheduler.

The edge cases I want pinned down are how Repeat is counted and that the gap happens on every transition. The expected sequence is 3, 3, 4, 4. That treats Repeat = 2 as two plays in total, not one play plus two repeats. It also means the pause applies both between repeats of a verse and when moving to the next verse. Finally I'll assert that the output source equals Content.VerseAudioUrl for the session's reciter, chapter 1, verse 4. That proves the player loads the right audio, not just the right state. I stop at the last play and leave what happens after the range ends out of this test.